The test harness has three helpers that each watch for a dialog to open and then act on it: WhenShown, AnswerMessages and SaveAs. Each one builds and runs its own copy of the same polling timer loop, so any fix or tweak to how dialogs are detected has to be made three times, and the copies already differ in small ways. I want these helpers to share one polling routine. Each helper should keep exactly what it does now and how callers use it, so that writing more dialog-driving helpers stays simple.

Each helper in the Harness module creates a Timer with a 20 ms interval, hooks its Tick, and walks Application.OpenForms looking for a visible form that matches. WhenShown matches TypeOf frm Is T and skips frmMain. SaveAs matches forms whose type name is "DialogForm". AnswerMessages matches "MessageBoxForm" and differs from the others in that it handles several boxes in turn. It keeps a list of forms it has already answered, stops the timer once that list reaches Answers.Length, and picks the answer by position. The other two dispose the timer on their first match and then act.

The cause is plain duplication. AnswerMessages is the most general of the three: it handles a count of forms, keeps them from being handled twice, and tracks order. A count of one covers the other two. So I want one private routine, OnOpen, that takes a match predicate, a count, and an action that gets the form and its zero-based index. It keeps a Handled list, adds each new visible match, disposes the timer when Handled.Count = Count, then calls the action and exits the loop for that tick. Then WhenShown passes its type test with a count of 1 and casts inside the action. AnswerMessages records msgbox_text and sets DialogResult from Answers(i). SaveAs moves its reflection work on fileNameComboBox and openSaveButton into the action unchanged.

I could make WhenShown the base and build the others from it, calling it again after each hit to reach several forms. That would chain timers and lose the already-handled check, so a box that is slow to close could be answered twice. Building everything on the counted, de-duplicated form is more honest. I also keep the predicate generic over Form rather than making OnOpen generic over T, because AnswerMessages and SaveAs match on runtime type names of Mono-internal classes they cannot name as types.

There are edge cases. The Visible check moves to the front of the condition, ahead of Match. That is harmless, since both are pure checks. WhenShown and SaveAs now also carry a Handled list, so for a count of 1 the check cannot fire again after disposal. Disposing before running the action stays as it was for all three. This matters because the action may close the form or open a nested dialog, and the timer must not tick back into it. If Answers is empty, Count is 0 and Handled.Count never equals it after an add, so the timer would run forever. The old AnswerMessages behaved the same way, and callers probably always pass at least one answer, but it is worth a look. AnswerMessage is a thin wrapper that presumably goes through AnswerMessages, so it comes along for free.

Nothing outside this module should need to change, because the public signatures of WhenShown, AnswerMessages and SaveAs stay the same. I should still check that no other helper elsewhere copies the same timer pattern, since it could move onto OnOpen too.

For testing, the existing UI tests that use these helpers should pass unchanged. That is the main evidence the refactor keeps behaviour the same. Worth pinning down: with two message boxes shown one after the other, AnswerMessages answers them in order with the right DialogResult and records both texts in Seen. WhenShown still ignores frmMain even when frmMain is of type T. And SaveAs still fills in the file name and triggers the save.